The help menu's contact link builds its URL with the system info unescaped. The device model contains a space ("GProject Player"), so the link breaks or the support form receives only part of the info. The whole system info string should arrive as one intact query value.

HelpTop.OnClickedContact probably builds the contact URL by concatenating DeviceId, AuthCode, UserId, the version name, the device model and the device name into the ContactCase.SystemInfo query parameter without URL-encoding it. The space in the model name then goes out raw. Depending on how OpenURL or the browser handles it, the URL can be cut at the space or reach the form mangled. I'd also strip the carriage return and newline from Options.VersionName, since a trailing line break would corrupt the query the same way. The fix is to escape the value, not to strip spaces or swap them for something else, so the support team still sees the real model name.

The test should catch the URL through the OpenURL log line in the fixture and check that it contains no literal space. It should also parse the query with HttpUtility.ParseQueryString and require the decoded ContactCase.SystemInfo to equal the exact concatenated string, space included. That pins down both the encoding and the content.